The report list screen has two problems. The rebuilt report tiles are not placed in the screen's report group, so they probably do not show or lay out as the designer intended. Also, clearing the search box, or leaving only spaces in it, keeps the last filter applied, so users cannot get the full report list back. Tiles should appear in the group, and an emptied search should show every report again.

Right now `xReportList_Load` clears `reportsGroup.Items` and `reportTileController.Items`, then sets `reportsGroup` to null. Each rebuilt tile goes straight into `reportTileController.Items`, so it never joins the designer group that owns the layout. The row break every 19 tiles is probably meant to apply inside that group, so the tiles likely end up detached from the layout the screen relies on. I'll stop dropping the group reference and add each tile to `reportsGroup.Items`. The group has to survive a reload: once it is nulled, a second load would have nowhere to put tiles. The null check on the clear stays, but the add now assumes the group exists. The designer probably always creates it, but that still needs a look.

In the search handler, an input that trims to empty returns before the `switch`, and `reportTileController.Filter` keeps its old expression. I'll set the filter to `string.Empty` before that early return, so an empty or whitespace-only box restores every tile. A test should reload the list twice and check that the tiles land in `reportsGroup` each time. It should also search, clear the box, and check that every report is visible again.